If a user presses an upload button and then cancels the gallery or camera pick, that button keeps waiting for a result. When they later upload through another button, for example into a newly added row, the picked file is applied to the cancelled row as well. Only the button pressed most recently should receive a pick, so other rows stay unchanged.

Right now, pressing an image upload button subscribes that button's OnImagePicked and OnImagePipelineCompleted to the static events ImagePicker.OnImagePick, ImagePipeline.OnPipelineCompleted and ImageRecorder.OnImageRecorded. The video button likewise subscribes OnVideoPicked to VideoPicker.OnVideoPick and VideoRecorder.OnVideoRecorded. The comment says the handlers come off after the pick. But a cancelled pick raises no event, so that cleanup never runs and the button keeps listening. The next pick from any other button then reaches both buttons, and the stale row gets overwritten too. I can't make cancellation raise an event from here. Instead I'll keep one static record of the button pressed last. On every image or video press, I first unsubscribe that button's five handlers and then record the current button. Unsubscribing a handler that was never added is a no-op for C# events, so clearing all five without tracking the kind is fine. I use ReferenceEquals for the null check because Unity's overloaded == would treat a destroyed button as null and skip the unsubscribe. The record also holds the current button when the same button is pressed twice, which removes a duplicate subscription.

The test should cover a cancelled pick on row 0 (no NextPath), then adding row 1 and uploading there. Row 0 must stay as it was, which shows up as exactly two distinct jpg URLs across the run, each pointing at a file that exists.